In the connection view models, item ids such as 831 for the LR beam clip-angle-to-beam-plate weld are typed out as bare numbers. The same number appears in Property, PropertyVisible and IsActive, and each copy can drift from the others. Each id should be spelled out once under a meaningful name.

Today LRBeamCnx_CA_BP_welds_Weld carries a Property attribute with id 831. IsVisibleLRBeamCnx_CA_BP_welds_Weld repeats 831 in PropertyVisible and again in mConnection.IsActive. Attributes and the visibility check are matched by id, so a typo in any one copy quietly breaks the link between the weld setting and its visibility. Other zones are moving to named ids, some through (int)EItemId casts and some through Index constants. In this file I follow the Index-constant style used for the sibling LR beam welds and refer to LRBeamCnx_CA_BP_welds_WeldIndex in all three places. Because the constant sits inside attribute arguments, it has to be a compile-time const holding 831. Where it is declared still needs a check.

The behaviour stays the same. The value is still 831, OrderIndex stays 46, and the label, Html and IsLeading arguments do not change. A test should confirm that Property and PropertyVisible on these two members both resolve to 831 and that the visibility getter still queries IsActive with that same id.